The filter wrappers in this file pick their filter by the descriptive `FilterProcessor.TorreZoFilter` names, such as `BrightnessFilter`, `SwapColorsFilter` and `KeepRedFilter`. The clipboard methods check the licence through `NativeLicense.IsLicenseValid()`. Neither matches the naming the rest of the project is moving to, so this file no longer lines up with its sibling filter files or with the shared licence helper. Every wrapper should keep selecting exactly the same filter, with the same arguments and status behaviour, using the project's current filter identifiers and licence check.

Each wrapper in this file follows the same pattern. It checks that `ImageID` is non-zero, calls `InitSelection`, sometimes converts a 1-bit image to depth 3, and then calls `filterEngine.ApplyFilter` with a `FilterProcessor.TorreZoFilter` member and a fixed set of trailing arguments. The members it uses are descriptive names like `SetTransparencyColorFilter`, `GammaCorrectionFilter`, `BalanceRGBFilter` and `ScaleRedFilter`. The clipboard paths gate on `NativeLicense.IsLicenseValid()` before they look at `ImageID`.

The sibling files are being moved onto the f-prefixed identifiers, such as `fNEGATIVE`, `fSOFTEN`, `fMATRIX` and `fISBLANK`. Licence handling is also being consolidated under `LicenseChecker`: initialisation becomes `LicenseChecker.Initialize()`, and the rendering code calls `LicenseChecker.IsLicensed()`. This file has to follow, or it keeps referring to names the rest of the code no longer uses. Left alone, it probably stops compiling once the old members go away.

I will do this as a direct rename at each call site. I could map old names to new ones through aliases or a lookup, but that would leave two vocabularies for one enum, which is exactly what the neighbouring files are getting rid of. So each call keeps its argument list untouched and only the enum member changes. The `(100 + Gamma)` offset, the `ToArgb()` key for transparency colour and the `RGB()` keys for `SwapColor` all stay as they are. The licence check becomes `LicenseChecker.IsLicensed() == false`, and it stays ahead of the `ImageID` test, so an invalid licence still returns `InvalidLicense` even for `ImageID` 0.

The mapping needs care because several names are close together, and a slip would pick a different filter with no compile error. These are the pairs:

- Keep Red/Green/Blue go to `fRedComponents`, `fGreenComponents` and `fBlueComponents`.
- Remove goes to the `...ComponentsRemove` members, and Scale goes to the `...ComponentsScale` members.
- `ScaleBlue`, `ScaleGreen` and `ScaleRed` appear in that order in the file, and each needs its own colour.
- The single-colour `SwapColorFilter` becomes `fSWAPCOLOR`.
- The five channel-order swaps, which share `SwapColorsFilter` and differ only by mode value 1 to 5, all become `fSWAPBANK`. The mode values stay as they are.
- Transparency becomes `fTRANSPARENCY`, transparency colour `fTransparencyColor`, brightness `fBRIGHTNESS`, contrast `fCONTRAST`, gamma `fGAMMA`, saturation `fSATURATION`, and RGB balance `fADJUSTRGB`.

Mixing up `SwapColorFilter` and `SwapColorsFilter` is the easiest mistake to make here.

Outside this file, the enum definition in `FilterProcessor` has to carry these member names, and `LicenseChecker` has to expose `IsLicensed()`. I still need to check that nothing else refers to `NativeLicense.IsLicenseValid` or to the old member names. I also need to confirm that the enum's underlying values did not shift during the rename. If anything persists or serialises the enum numerically, a reordering would change behaviour even with every call site correct.

A test should pin the dispatch table: each public wrapper should pass the expected `TorreZoFilter` member and the same value argument as before. That includes mode 1 through 5 reaching `fSWAPBANK` for the five channel swaps, and `100 + Gamma` reaching `fGAMMA`. A second check should confirm that `CopyToClipboard`, and the method above it that uses the licence gate, still return `InvalidLicense` when unlicensed, regardless of `ImageID`. The unchanged path, where `ImageID` is 0 but the licence is valid, should still return whatever status it returned before. Comparing output images for each wrapper before and after on a small bitmap would catch any swapped Keep, Remove or Scale mapping.